Several smart card block classes report their fixed block version as a bare integer, 7, 8 or 13, even though the code already has named CDB version values. A reader can't tell at a glance which CDB layout each class reports. The returned numbers must stay the same.

Each of these block classes has a version property with a hard-coded uint return of 7, 8 or 13. The comments say the value is fixed by the class and deliberately ignores the CDBVersion passed to the constructor. The behaviour is intended. The problem is that the bare numbers aren't tied to the CDB_Versions enumeration in the Base namespace, so a reader or a search for a given CDB version won't find these sites. I'll return the matching enum member cast to uint, bring in the Base namespace, and leave the comments alone because the fixed-version behaviour doesn't change. I'm not routing the value through the CDBVersion argument, since that would change behaviour.

The cast only preserves the returned values if CDB_V7, CDB_V8 and CDB_V13 have the underlying values 7, 8 and 13. I still need to check that in the enum definition. Sibling files have the same kind of magic numbers: a fixed version of 3, an out-of-range address, and a brand constant. They should get the same treatment. A test should assert that each class still reports 7, 8 or 13 whatever CDBVersion it is built with.